Converting jagged chart data to double[][] fails in two cases. Passing an object[] whose elements are int[] or object[] rows throws an invalid cast. Rows of different lengths also break it: a shorter row ends up padded with zeros, and a row longer than the first overflows. Both kinds of input should convert, with each row keeping its own length.

In the int[] and object[] branches, the code casts the whole data array to int[][] or object[][]. That cast only succeeds when the array's runtime type really is that jagged type. A caller who builds an object[] and fills it with int[] rows gets an InvalidCastException, even though data[0] is int[] passes the type check. Each val[k] is also allocated with data0[0].Length, while the inner loop runs to data0[i].Length. So a shorter row gets trailing zeros that were never in the data, and a longer row throws an IndexOutOfRangeException.

I'll convert element by element with Array.ConvertAll and a per-row cast, which accepts both a true jagged array and an object[] of rows. I'll size each row from data0[k]. Only data[0] is type-checked, so a mixed array still throws on the first row of the wrong type, which seems acceptable. Tests should cover an object[] of int[] rows, an object[] of object[] rows, ragged rows in both orders (short first and long first), and a plain int[][] that still converts.